The mirror room gate switch script no longer compiles. It checks player and gate states using enum members that Explore_Movement and MirrorRoomGatesScr do not define. While it is broken, the project cannot build, and stepping on the switch cannot raise the gate. The switch should check the player's state against the current state enums, like the other interactables.

When something contacts the top of the switch collider, the collision handler first checks the player's overall state. It compares it to Explore_Movement.Ext_States.Available, and it compares the exploring sub-state to Exploring_States.Landed. If those match, it calls GateScr.MakeRiseM(). DetectionM compares the gate's state to MirrorRoomGatesScr.Staters.Raising. None of these members match the names the rest of the code uses. The other switches and consoles being brought in line check Player_States.Exploring and Exploring_States.Grounded. So I will use those two, and rename Raising to Rising, which is probably what the gate's enum calls it. I keep the logic the same and only fix the names: falling while airborne, grounded, descending while swimming, or grounded with WaterBottom.

The grouping stays as it is. The parenthesis around the last Grounded check still closes before "&& WaterBottom". Since Grounded alone already passes, that clause adds nothing. I should confirm that Staters.Rising really exists in MirrorRoomGatesScr. A playtest should show that standing on or landing on the switch raises the gate, and that DetectionM activates the switch while the gate is rising.